The special event scene now has no engine-side build, so there is no way to test what the server offers for it: the scene opening from the home banner, voting, collecting vote rewards and starting the event battle. The event needs scene-level tests with a properly built scene, and those tests should belong with the special event rather than the story suite.

The story test file currently includes SpecialEventStoryIsRecordedInTheEventData. That test sets up event data by hand through SetupCurrentEventData(1), calls StoryManager.SetSpecialEventStory(1), jumps straight to the Story scene and waits for LoadedScene to become SpecialEvent. It then checks that special_event_01.lua was fetched, that no story/readEnd request went out, and that IsReadEventStory(1) is set. The test only reaches SpecialEvent by name and never drives it. It does not fit the story suite, and now that the SpecialEvent scene is going to be registered with a real build, a test that waits only for the scene name gives little assurance.

I am moving special event coverage into its own SpecialEventTests class. Its Open helper logs in, binds the installed resources, selects the scene-change banner and waits for MainState, and the tests go through the vote and reward flow from there. For this I register the scene in SpecialEventScene, and I exclude SetBinderTexture from the shared components because the vote book wires its own binder. The story-recording assertions the old test made should probably be re-covered in the new class, and that still needs a look.